The shared geo library no longer builds now that its vector math is moving from SlimMath to SharpDX and NetTopologySuite is being updated. BoundingBox3D is one of the broken pieces. It still refers to SlimMath.BoundingBox, reads vector length as a property, and builds a Location from three bare numbers, and none of that compiles against the new types. I want BoundingBox3D to compile and behave exactly as it does today: string parsing, equality within the same tolerance, the radius, conversion to a box in geo coordinates, and the implicit conversion from a box. Everything that depends on it is blocked until then.

Today BoundingBox3D parses a six-value string into two corners by creating a Location from three numbers and taking its Model vector. Equals compares the corner differences by reading Length as a property against 0.001f. The radius property reads the length of vecCenter minus vecRightUpperBack the same way. ToBBoxInGeoCoordinates returns a SlimMath.BoundingBox, and there is an implicit operator from SlimMath.BoundingBox.

With Vector3 now aliased to SharpDX.Vector3 elsewhere, length is a method, so every .Length becomes .Length(). The SlimMath.BoundingBox references become the plain BoundingBox, which probably resolves to SharpDX's box. That needs a check of the using directives. The implicit operator still reads value.Minimum and value.Maximum, and the other box type should offer those too. The Location constructor that takes three numbers no longer fits, so I wrap the values in a GeoVector3 and pass that. GeoVector3 has numeric constructors, but I still need to confirm that the element type of bValues matches one of them without a lossy or ambiguous overload. I keep the 0.001f tolerance and the six-value length check exactly as they are.

I keep this file to these mechanical adjustments and don't redesign anything. The sibling ToBoundingBox is changing the same way, and the two should match. Its doc comment still says SlimMath, which is worth tidying later. Tests should check several things: parsing a six-value string gives the same corners as before; a wrong value count still throws ArgumentException; Equals accepts corners that differ slightly and rejects a larger shift; the radius equals the center-to-corner distance; ToBBoxInGeoCoordinates matches Location.Geo for both corners; and converting a box to BoundingBox3D keeps Minimum and Maximum in order.